Received data goes to NewBytesReceive handlers in a pooled buffer, and that buffer goes back to the pool as soon as the handler's Task is created. An async handler that reads the bytes after its first await can see a reused or overwritten array. The buffer should stay valid until the handler's task has completed.

Today the receive path copies the incoming bytes into an array from BufferPool.TryGet and invokes NewBytesReceive. It then calls BufferPool.Restore right away. The handler returns a Task, so any code after its first await runs after the array is already back in the pool, and another receive may have taken it and written over it. The comment only warns handlers to copy the bytes before awaiting, which is fragile. I plan to keep the Task that Invoke returns and restore the buffer in a ContinueWith, so the array goes back to the pool only after the handler finishes. If there is no subscriber, or the result is null, I restore the buffer at once as before.

One edge case is that a multicast delegate returns only the last handler's Task. Earlier handlers that are still running are not waited on, so this probably needs a look. ContinueWith also runs when the task faults, so a faulted handler does not leak the buffer. The same pattern exists in the CAN communicator classes, and I am applying it there too.

A test should use an async handler that awaits and then reads the bytes. It should check that the contents are intact and that the pool gets the array back only after the task completes.